Several handlers in the FlexibleFormz code carry misleading or redundant bits that make them harder to read and review. In the GoCardless redirect-flow handling, the deserialized redirect-flow response sits in a variable called `email`, which it is not. The pending-batch lookup wraps an XML value in a pointless string interpolation and copies a batch's creation date into a temporary before comparing it. The goal is clearer names and plainer expressions with no change in behaviour. Maintainers should be able to follow what the values are without second-guessing them.

In the GoCardless section, a successful response body is deserialized into `GoCardlessZ.JsonClasses.RedirectFlow.CreateResponse.Rootobject` and stored as `email`. That object's `redirect_flows.id` is then written into the party's "GoCardlessRE" alternate ids. An existing id is overwritten, or a new `AlternateIdData` is added if none exists. Later, `redirect_flows.redirect_url` is used for `Response.Redirect`. Nothing about it is an email. Anyone reading `email.redirect_flows.id` will wonder whether the wrong object is being used. I'll rename it to `redirectFlowResponse` at all four usages and leave the logic alone: the `Any`/`Where` split, the `entityManager.Update` call and the `Redirect(..., false)` all stay as they are.

In the batch lookup, `CBatch.GetBatches` receives `$"{...Descendants("CreatedBy").FirstOrDefault().Value}"`. Interpolating a single string value into a string only adds noise, so I'll pass `.Value` directly. One edge case matters here. If no `CreatedBy` element exists, `FirstOrDefault()` is null and `.Value` throws. That happens both before and after the change, because the member access is evaluated before the interpolation. So dropping the interpolation doesn't change when it fails. If `.Value` returned null the two forms would differ (interpolation yields an empty string), but `XElement.Value` does not return null, so they are the same.

The loop's `var date = b.DateCreated;` is a single-use temporary. I'll inline it into the `Date.Equals(DateTime.Today.Date)` check. This goes with similar naming cleanups in sibling handlers, such as `design` becoming `giftElement` and `personXml` becoming `addressXml`. It's a pure refactor, so existing tests should keep passing. A focused test would check that the stored "GoCardlessRE" id and the redirect target still come from `redirect_flows`, and that a batch created today is still picked up.